The ported library has no named values for two things its callers rely on: the message type a client uses to answer the server's handshake, and the owner value the server stamps on parameters it sends. Code that needs them either fails to compile or uses bare zeros.

NetworkMessageType_t sets NETWORK_MESSAGE to 0, and VALUE_MESSAGE follows implicitly. A client's handshake replies travel as ordinary network messages, so the reply type has to be that same 0 on the wire. I'll add CONNECTION_RESPONSE as an alias of 0 rather than a new value, because a new value would change what the peer receives. The alias goes right after NETWORK_MESSAGE and is explicitly set to 0. That way VALUE_MESSAGE, which takes the previous member plus one, stays 1. One side effect is that ToString on 0 may return either name, so any logging that prints this enum probably needs a look.

For ownership, clients act on server messages whose LastModifier is 0. The enum containing MODIFIER_SERVER = 0 already has that value. Callers being ported probably expect a name that says "from the bridge", so I'll add a small ParameterOwner_t with FromBridge = 0 instead of overloading the modifier enum. Tests should check that CONNECTION_RESPONSE equals NETWORK_MESSAGE, that VALUE_MESSAGE stays 1, and that FromBridge matches MODIFIER_SERVER.